The example start program takes a uid, a token, a stones count and a language from the command line. It has no way to pass the hall's gold coins that the login should draw into the game. Because of this, the coin draw at login (10331) cannot be tried with a real amount, from the console or from tests. I want the start to accept the golds the hall hands over, with the language moved to the argument after it.

Right now Main reads args[0] to args[2] as uid, token and stones and passes them to Start. A fourth argument, args[3], sets the language through I2.Loc.LanguageManager.SetLanguage. Start copies uid, token and stones onto sc.gameManager as fishUid, token and stones. Nothing sets the amount of hall coins that the login draws. So the 10331 draw probably always carries whatever default gameManager holds, and a test can't check that a given amount goes through. I'll add a golds parameter to Start and store it in sc.gameManager.exchangeGolds next to the others. I'll give it a default of "0" so existing callers that pass three strings still compile and behave as before, probably including a LogIn helper in the tests.

On the command line, golds goes in position 3 and the language moves to position 4. The check becomes args.Length > 4. This breaks anyone who passed the language as the fourth argument, so the usage comment at the top has to change with it. Missing golds default to "0", like stones. I'll pass the string through unchanged rather than parsing it here, because the other fields are strings too.

The return-button test should call Program.Start with golds "500" against a server user holding 2000. It should then check that the 10331 request's coin is 500 and that the hall's goldLabel shows 2500 before it clicks btnReturn.